The UI test helpers can only answer message boxes. A test that clicks Save on a new, unsaved query gets a save-file dialog it cannot fill in, so it blocks. Tests need to answer that dialog with a path or cancel it, and to check whether it appeared.

Today `Answer` starts a 100 ms `Timer` before running the action. On each tick the timer looks through `Application.OpenForms` for a form whose type name contains "MessageBox". When it finds one, it stops, records the caption and sets the chosen `DialogResult`. The match and the response are both hard-coded, so a file save dialog is never found. Copying the timer loop for each dialog would work, but that repeats the polling and cleanup. I'd rather factor the loop into a private `Reply` that takes the form type name to match and a callback that acts on the found form. `Answer` then just sets `DialogResult`.

For the save dialog, I match on "DialogForm". A null path cancels. Otherwise I put the path into the first plain `ComboBox` whose text has no "*", which should skip the file-type filter, and press the `AcceptButton`. Returning whether the caption was captured tells a caller if the dialog appeared. The test should check three things. Saving a new query asks for a path and writes the file. A later save of the same document does not ask again, so `SaveAs(null, …)` returns false. The file ends up with the edited text.